The iOS application wrapper in Plugins does nothing today. Setting the badge number, scheduling or cancelling local notifications, printing them, checking whether the app is inactive, and checking or opening URLs are all empty stubs. The query methods return fixed values: false for the state and URL checks, and "[]" for the active notification values. On iOS, then, games never get notifications, never open links, and always see the app as active. The methods should reach the native iOS application layer and return its real answers, the same way the other iOS plugin classes now do.

Every public method in this class has an empty body or returns a fixed value. SetApplicationIconBadgeNumber, CancelAllLocalNotifications, ScheduleLocalNotification, PrintLocalNotifications, OpenUrl and CancelLocalNotification do nothing. IsApplicationStateInactive and CanOpenUrl always return false, and GetActiveLocalNotificationsUserInfoValues always returns "[]". The class already imports System.Runtime.InteropServices, so I expect the native declarations with the IOSUIApplication_ prefix are in place and only the bodies need wiring. I still need to check that each extern signature matches the pointer-based calls I plan to make.

The way strings cross the boundary is the main decision. Letting the default marshaller convert a string parameter would be the easy route, but the other iOS wrappers in this change go through Plugins.Utils.StringUtils, using GetStringFromNativeUtf8 for returned strings. I'll match that. For every string argument I call StringUtils.AllocNativeUtf8FromString to get an IntPtr, pass the pointer to the native function, and free it with Marshal.FreeHGlobal once the call returns. That keeps the encoding fixed as UTF-8, which the native side probably expects from C strings. I'll add a using for Plugins.Utils. Calls that take only ints or nothing, and return a bool, go straight through.

There are a few edge cases. Any method that allocates more than one buffer, such as ScheduleLocalNotification and CancelLocalNotification, has to free every one. For CanOpenUrl and GetActiveLocalNotificationsUserInfoValues, I must read the result into a local before freeing the argument buffer, then return the local. The returned native string is converted with GetStringFromNativeUtf8. Who owns that returned buffer depends on how the helper and the native code handle it, and I still need to look at that. A null argument also depends on how AllocNativeUtf8FromString handles null, and I want to check that too. The frees are not in try/finally, so a throwing native call would leak the buffers, but interop calls like these don't normally throw.

For tests, the native test harness backs these calls, as the IOS test suite does for alerts and Game Center. A test should schedule a notification with a user info key and value, then read it back through GetActiveLocalNotificationsUserInfoValues. After CancelLocalNotification and CancelAllLocalNotifications the list should be empty again. The test should also check that CanOpenUrl and IsApplicationStateInactive give what the device reports rather than a constant false.